The Phyto diagnosis code fails to build. The surface-formatting call in the ZNT surface string is one of the errors, and the project needs to compile again. The diagnosis output, including the worked surface shown with its unit, must not change.

When unitSettings is present, the code asks ParcelRule.SurfaceFormat for the worked-surface pattern. It passes PlotKindSurfaceUnitType.Worked and a named argument, withUnit: true. It then splices the result into "{0:" + fmt + "}" for string.Format. The compiler probably rejects the call because SurfaceFormat has no parameter called withUnit, either because it was renamed or because it never had that name. That fits the other build fixes in this namespace, such as the Diagnosis and Action aliases.

Passing true by position is the smallest fix, and it leaves the surface string as it is. I still need to confirm that the third parameter of SurfaceFormat really is the unit flag. If it is not, a positional true would compile but give the wrong format. Renaming the parameter instead would ripple into other callers. A test should pin down ztSurfaceStr with unitSettings set, checking that the unit appears and that the pattern contains no unescaped braces.